The line-check mapping extensions build an object into a local variable and then return that variable on the next line. This is noise that code-style analysis flags. The methods should return the mapped object directly, with no change to the results they produce.

In the mapping extensions, MapSection assigns a new LineCheckSection to a local named response and then returns it. MapQualifications does the same with a LineCheckQualification held in a local named qualification. Neither local is read or changed between the assignment and the return, so each one only adds a line and a name to read past. Returning the object initializer directly says the same thing more plainly and clears the "simplify return" style warning. The initializers stay as they are: same Id conversion, DisplayOrder, Order, Color, Name, and the same filter-and-Select over questions.

I am not switching these methods to expression-bodied members. That would be a larger reformat, and the other methods in the file are probably written with block bodies, so staying consistent matters more. No behaviour changes, so the existing mapping tests should pass unchanged. If there are none, a simple check that each mapped field matches its source would cover it. Other files touched for the same cleanup need the same care.